When a PbRadioButtons is built from just an array of check boxes, with no selection callback, pressing it fails: the press handler calls a callback that was never set, which probably throws. A radio group built this way should just update its selection on press and do nothing further.

The constructor that takes only a PbCheckBox array sets SelectedIndex to -1 and never assigns _action. Its comment even says that pressing such an instance invokes a null action. In the press path, the code sets SelectedIndex to FocusIndex and then calls _action.Invoke(SelectedIndex) unconditionally. With _action null, that call probably fails with a null reference before anything after it runs, including the FocusIndex range check that follows.

The smallest fix is a null-conditional invoke, so a missing callback becomes a no-op and the selection update still happens. I could assign an empty lambda in that constructor instead, but the null check also covers any other way _action might end up null. I will reword the constructor comment to say "no action". A test should build the group with the array-only constructor, press it, and check that nothing throws and that SelectedIndex equals FocusIndex. A second test should confirm a supplied action still receives the index.